In the first strategy-screen mission tutorial, when a single passed turn brings infamy to its maximum, the tutorial skips the step that waits for time to stop. The next popup then shows too early, over a turn that is still running. It should wait.

Right now, in step 8 of MissionEcranStrat1, two independent checks each increment etape. One is passerAuProchainEvennement equal to vraiErreur. The other is infamieAAfficher reaching infamieMaxAAfficher. If both hold in the same frame, etape goes from 8 straight to 10, and step 9, which waits for the passing time to stop, never runs. That happens when one turn fills the infamy. The fix is to make the second check an else-if, so the step advances by exactly one whichever condition fires first. Step 9 then does the waiting. I prefer this to adding a guard inside step 9 or reordering the steps, because it keeps the single-step intent local to step 8.

The existing test passes the turn and waits 3 seconds, which hides the bug. I'll use FixerInfamie(190) so one turn reaches the 200 limit. After clicking PasserTour I wait only 0.02 and assert that texturesPopUpFR8 is not on screen yet. Then I wait 3 and keep the existing checks that infamy is 200 and that the tutorial finishes.